Newly spawned enemies don't run at the hero. They appear on the ring around the player, but then head off in some unrelated direction, sometimes away from the hero entirely. Each enemy should start running from its spot on the ring straight toward where the hero is at spawn time.

In the enemy's init routine, `target` is set to the player's position minus `transform.position`. Only after that, at the end of the routine, does the code move the enemy to a random whole-degree point on a radius-6 circle around the player. So the direction comes from wherever the object was before placement, probably a leftover pooled position, and not from its real spawn point. Since the direction is fixed at spawn and only re-aimed when the enemy hits a wall, that bad heading stays until a wall hit.

The fix is to move the placement ahead of the `target` computation. I won't patch the direction afterwards. The rest of the setup (`Initialize`, the run animation, enabling the `PolygonCollider2D`) is unaffected by the order, so it can stay where it is. A test should spawn a wave and let it run about a second. Every enemy should then be within 6 units of the player, since each has moved inward from the ring, even while the hero keeps walking.